When I run a macro such as SnapshotWorkbook while logged off, in a workbook that has never been logged on from, the prompt telling me to log on does not say "Please log on first." It should, so users know why nothing happened and what to do next.

TextLogon reads the TEXT_SAP_LOGON property with an empty string as its fallback. A workbook that has never been logged on from has nothing stored there. So the logged-off guard, which probably shows TextLogon in a message box, shows an empty message. I want the getter to fall back to the program text Declaration.R3Text("LON") instead. I could write the text into the workbook when it opens, or special-case the guard. But writing on open would probably mark untouched workbooks as changed, and special-casing spreads the fallback around. A default in the getter keeps it in one place. A workbook that already holds a stored text keeps returning it.

While I'm in the text mapping, btnDataMatrixCheck and btnDataMatrixCheck2 get "PRF" and tabConsolidation gets "CON", so they are labelled like the other controls. The test should run SnapshotWorkbook on a fresh Workbench session. It should answer the MessageBoxForm by pressing OK and assert that the text is exactly "Please log on first.". It should also check that no dialog is left unanswered.